The spacing between board cells (0.59 world units) and the height where new jewels appear above the board (4.8) are typed out as bare numbers in many places: board centering, jewel placement, refill drops, the board-clear sequence, border corner pieces, effects, rockets and the prepare-phase slide. Changing the board's look means hunting down every copy, and missing one leaves jewels, borders or effects out of line with the grid. I want each of these values defined once and used everywhere, with no visible change in how the game looks or plays today.

In the grid manager, the cell pitch of 0.59 sits inside almost every position calculation. SetRootParent centers the parent transforms with (-mapSizeX + 1) * (0.59f / 2) and a matching y term. Jewel creation places a piece at x * 0.59f, y * 0.59f, or at x * 0.59f with a y of 4.8f when it drops in from above. The refill loop stacks extra spawns at 4.8f + 0.59f * yPlus. The box-clear routine centers on (mapSizeX - 1) / 2f * 0.59f. The shuffle path moves jewels to JewelPosition * 0.59f, and the four border corner cases offset from x * 0.59f and y * 0.59f by f.

The trouble is duplication, not wrong output. Other scripts depend on the same number: Jewel turns local positions back into grid indices with Mathf.RoundToInt(newp.x / 0.59f), EffectManager places crash effects at JewelPosition * 0.59f, Rocket aims at a column with x*0.59f, and GameController slides the first parent using the same half-width formula. If one copy is tuned and another is missed, the round trip from grid to world and back stops matching. Jewels would then land in the wrong Jewels[x, y] slot or effects would drift off their cells.

I'll add cellSize and basePosY to the existing static Valuables class and replace the literals with them. That class is already the shared home for GAMETARGET, JewelPower, GameState and JewelCrashPos, and every affected script already references it. A serialized field on GribManager would also work for this file, but Jewel, Rocket and EffectManager would then need GribManager.manager to be initialised before they read it, and an inspector value could quietly differ between scenes. A static value avoids both. The values stay exactly 0.59f and 4.8f, so nothing moves on screen. Jewel uses a bare cellSize, so I still need to check how that name reaches it, whether through a local copy or a static import, and make sure it points at the same value.

I'm deliberately leaving the other literals in this file alone. The -7 start x, the 0.2f y nudge, the -0.1f and -0.2f depth layers, the border offset f, and the box child offsets like 0.13f are layout tweaks, not the cell pitch, and folding them into cellSize would be wrong. The row stride of 8 in Cells[x + y * 8] is a separate hard-coded assumption and is out of scope here. Rocket still has a comment describing its target as a 0.59 multiple, which becomes stale if the pitch is ever tuned, so it may be worth rewording. The timing constants for drops, swaps and prepare moves get the same treatment in their own scripts.

The edge case I care most about is the spawn height. Spawns appear at basePosY plus cellSize times yPlus, so the spawn height and the pitch come from two separate constants that have to be kept consistent by hand. If someone later changes cellSize without revisiting basePosY, jewels could spawn inside the visible board. That coupling deserves a comment next to the constants.

A test should check that a jewel created at grid (x, y) sits at (x * cellSize, y * cellSize), and that Jewel's reverse conversion returns the same indices for every cell on the largest map. It should also confirm SetRootParent centers the board symmetrically for both odd and even mapSizeX, and that a dropped jewel starts at basePosY. A final project-wide search for 0.59 and 4.8 will show whether any copies remain in files not yet touched.